The ship port controller, like several other game scripts, carries redundant constructs that add noise and trigger IDE and analyzer warnings. A GameObject returned by Instantiate is cast to GameObject again, and the infection flag for a departing ship is set with a conditional that maps a boolean comparison to true or false. The code should read cleanly and state its intent directly, with ship spawning and infection odds behaving exactly as they do now.

In the start-up loop that fills the ship pool, Instantiate(Ship) is followed by "as GameObject". Instantiate's generic overload already returns the type of its argument, so if Ship is declared as a GameObject the cast does nothing. I still need to confirm that declaration, because if Ship were a plain Object the cast would be needed. Later, when a ship leaves an infected port, the code draws a decimal rand from Random.Range(0.0f, 1.0f), compares it with ShipPortStart.GetRandomBorder into randPer, and writes "(rand < randPer) ? true : false". The comparison already is the boolean, so the ternary only wraps it.

My plan is to assign rand < randPer directly and drop the cast, and to leave the decimal conversion, the randPer local and the comments alone so the diff stays small. The infection probability is unchanged, and the strict less-than remains, so a draw equal to the border is still not infected. The same cleanup belongs in the airport controller's AirplaneWillInfect assignment, in the menu, map, country and game controllers, and in the Sounder's audio lookup, so the scripts stay consistent. No behaviour changes, so beyond confirming that everything compiles, a test would only need to check that ships still get pooled and that infection still follows the border threshold.